Some door tests assert world-space positions such as 402, 350, 200 or x < -50. These only hold while the door sits at the origin with unit scale. Once the scene's camera and door scale are set up realistically, they break. The tests should check where objects sit relative to the running door instead.

Right now the Doors6 tests read `Child(door, "link1").transform.position.y` and `Child(door, "DoorPicture").transform.position.y` and compare them exactly to 402 and 350. Those numbers are in the door's own units. They only match world space when the door transform has no offset and a scale of one. The test scene's camera now gets an `orthographicSize` of 1, and the door is probably placed and scaled to fit it. So world coordinates stop matching the authored values. The objects have also moved under other parents, so `localPosition` won't help either.

I'll put a shared helper in `GameTest` that takes the world position, subtracts `LevelManager.Instance.DoorsAction.transform.position` and divides by `lossyScale.x`. This assumes uniform scale and no rotation on the door. Dividing brings in float error, so the equality asserts take a precision of 3. The Doors8 checks on "leaf" and "door_left" need the same treatment. Each test should still pin down the expected door-unit value after its animation or trigger.